The web client that advertises compressed responses has problems. It asks servers for "gzip, deflate", yet it only knows how to unpack gzip, so a deflate reply would come back unreadable. It also skips the base client's own response handling and leaves the original response and the decompression stream open, which wastes connections. Requests should ask only for what can be decoded and release resources properly.

Today GetWebRequest sets Accept-Encoding to "gzip, deflate". GetWebResponse only checks Content-Encoding for gzip and wraps the stream in a gzip decompressor. A server that picks deflate would send a body we pass through still compressed. The honest fix is to advertise only "gzip". Adding a deflate branch would be another option, but the decompression path is built around gzip and I don't want to widen it here. GetWebResponse also calls request.GetResponse() directly. That bypasses WebClient's base.GetWebResponse, which probably keeps track of the response for the client's own bookkeeping (headers, cookies and the like), so I'll route through base instead.

On cleanup: after copying into the MemoryStream, neither the gzip stream nor the original response is closed. Once the new response wraps the decompressed copy, the old one isn't needed, so I close it before swapping the reference. The gzip stream gets closed right after the copy. In the catch block I close the response before raising the ServiceException, so a corrupt or truncated body doesn't leak the connection. Tests should check that the request header is exactly "gzip", that gzip bodies still decode with Position at 0, and that a corrupt gzip body still surfaces a ServiceException.